Pausing the fight and then resuming leaves it broken. After resume, no more asteroid or enemy waves spawn, and the random hint messages stop appearing. The hints and waves should carry on after resume, whenever the pause happened, so a paused game picks up where it left off.

The randomTalk coroutine loops on !GameController.gameOver && Time.timeScale > 0. The SpawnWaves loop and its inner wave loops likewise require Time.timeScale != 0. isPause sets timeScale to 0. If a pause lands in the frame where a WaitForSeconds ends, the coroutine resumes inside that frame, sees timeScale at zero, exits its loop and finishes. Nothing restarts it, so after isResume the game keeps running with no waves and no hints. The comments in both files even describe the pause as ending these loops.

The checks are not needed. WaitForSeconds uses scaled time, so while paused the coroutines just wait and continue once timeScale is back. I'll drop the timeScale condition from all of these loops, leaving gameOver and the player checks, and rewrite or remove the stale comments. Restarting the coroutines from isResume would also work, but it risks running duplicates. The test should pause during Update on every frame, resume each time, and then check that asteroids still appear and a talkTip shows.